In the stock view, opening an attached file with no associated program, or one the shell refuses to launch, throws an unhandled exception that can crash the app. The user should instead see a clear error message and be able to continue working.

Right now the handler checks File.Exists(item.FilePath) and then calls System.Diagnostics.Process.Start with UseShellExecute = true. The existence check only protects against a missing file. If Windows has no handler for the extension, access is denied, or the user cancels an "open with" prompt, Process.Start throws, probably a Win32Exception. Nothing catches it, so it escapes the UI handler and can bring down the application.

I'll wrap only the Process.Start call in a try/catch and show a MessageBox with "Dosya açılamadı: " plus ex.Message, titled "Hata", with an error icon. That keeps the existing else-branch for missing files as it is. I'm catching Exception rather than only Win32Exception because the shell can fail in more than one way, and the only response here is to report the failure. The Uretim and Depo views open report files the same way, so they get the same wrapping and message. A test should confirm that a file with an unassociated extension produces the error dialog and no crash, and that a missing file still takes the existing path.